The private method that applies the UI language is misspelled "transtateUI" in this window, and in the main window and the background settings window. Comments repeat the typo. The name should read correctly everywhere so the code is easier to search and read. Behaviour must not change.

In this window, the constructor sets m_MainWindow and m_CaltanorWindow and then calls transtateUI. That method checks whether the main window's current culture English name contains "german" and sets the control texts to match. WglPubMainWindow has a private transtateUI of its own, and so does the background settings window. The constructor comments in this window and in the background settings window use the misspelled name too. Nothing is broken. The problem is only the name: a search for "translate" does not find these methods, and the typo keeps getting copied into comments.

I am renaming all three methods to translateUI at once, together with their call sites and the comments that mention them. That keeps the name the same in every window. Each method is private, so the only callers should be in the same class. It is still worth searching the project for any other "transtateUI" text, for example in XAML. The ordering rules in the comments stay the same: m_MainWindow is set before the call, and the list is cleared before the call. A build plus a check that German and English labels still appear is enough to test it.